The lobby tests each build their own scaffolding. They start the game as a guest or at the login form through a lobby-specific helper, fake other players' rooms with a lobby-only helper type, and poll for conditions through a wait method on the game object. Other test areas cannot reuse any of this, and the fake-player helper leaks its network client internals into assertions. I want the lobby tests moved onto a shared test harness that any area can use, with no change to what the tests check and no loss of coverage for room listing, joining, quick-join, map download and stats tabs.

Today every lobby test opens with `Lobbies.Guest()` or `Lobbies.AtLoginForm()`. It fakes other players with `new OtherPlayer(game, map, label, ...)` and blocks on `game.Wait(predicate, description)`. In the listing test, six `OtherPlayer` instances host rooms with various properties: a minimum level, a countdown, a different net version, an unknown map. The test waits until `lobby.totalPlayers` reaches 6, then checks which rooms are listed, which are locked, and where quick-join lands. Elsewhere, tests reach into `other.Net.Players.Length` and `other.Net.CurrentRoom.Name`, which ties the assertions to the underlying network client.

I'm replacing these with a shared harness namespace, `Zalritor.Tests.Harness`. `GameHarness.Guest()` and `GameHarness.AtLoginForm()` start the game. `OtherClient.Host(game, name, map, label, props...)` creates a second client that hosts a room. `Frames.Until(predicate, description)` does the frame-stepping wait. The wait belongs on its own, not on the game object, because waiting on frames has nothing to do with one particular game instance and other harness users will want it too. Giving `OtherClient` a player name ("bob" here) and exposing `PlayerCount` and `RoomId` keeps tests away from the network client. A static `Host` factory also leaves room for other roles later. In this file the change is mechanical: the same room labels, properties and expected outcomes, with only the construction and wait calls renamed. Every lobby test file needs the same treatment and the new using directive. The old `Lobbies` and `OtherPlayer` helpers probably go away once nothing references them, and I'll check for remaining callers before removing them.

The tests themselves are the check. The listing test must still see exactly rooms 11, 12 and 13 listed, with 11 locked at "Lv 50+". Quick-join must still pick room 13's id on Race1. The test must still dispose every hosted client in the `finally` block, so stray rooms don't bleed into the next test's player count.